The shared enums, SecurityCodeNotPresentReason among them, have accumulated many alias members that repeat canonical values under other names (for example NotIndicated for Default, ByCardholder for NotOnCard). Code reads inconsistently, one value goes by several names, and switches or logs on these enums are harder to reason about. We want each enum value to have a single name, and every caller to use the canonical name. The Canada custom flow's security-code prompt logic must behave exactly as it does now.

In the Canada custom flow, the keyed-card branches decide whether to skip the security-code prompt. For EncryptedKeyedCardData, the prompt is skipped when SecurityCodeNotPresentReason is anything other than NotIndicated. For internal keyed card data with a blank SecurityCode, it is skipped only when the reason equals ByCardholder. This logic appears twice, once near the top of the flow and again further down. NotIndicated and ByCardholder are aliases declared in the shared enum as NotIndicated = Default and ByCardholder = NotOnCard. Once those aliases are dropped from the enum, this file no longer compiles.

The fix is a straight rename to the canonical members: Default in the inequality checks and NotOnCard in the equality checks, in both places. Because the aliases share the underlying values, the comparisons are numerically identical and the skip decision does not change. The existing comment about "any stated reason, not only one given by the cardholder" still reads correctly against Default. I am not keeping the aliases or adding a compatibility layer, because removing the duplicate names is the whole point. Other callers need the same treatment: the non-Canada custom flows, the Ingenico and VeriFone pin pad code, and any other user of the removed SignatureStatusCodeDto, entry-mode, processor and EmvTag aliases. The compiler will flag each one.

A test should pin down the skip decision for each keyed data type. The encrypted case should skip for NotOnCard, Illegible and NotProvided but not for Default. The internal case with an empty security code should skip only for NotOnCard. A security code that is already present should never trigger a skip.